BusComparer is supposed to sort subsystem 3 first and the rest ascending. When two different buses are both on subsystem 3, it returns -1 whichever order they are passed in. That breaks the comparer contract and makes their order unstable. Two such buses should compare equal.

Compare first returns 0 for some case, but two distinct buses on subsystem 3 probably get past that check. They then hit the x.Subsystem == 3 branch and get -1, and swapping the arguments gives -1 again. That violates Compare(a,b) == -Compare(b,a), which can give erratic orderings and may make the list sort complain. I could add a separate "both are 3, return 0" branch. Instead I'll narrow the two existing branches so that each applies only when the other bus is not on 3. Two buses on 3 then fall through to the ascending subsystem comparison, which should yield 0 for equal values. I still need to check that the tail handles that, including any null Subsystem. I'll also update the doc comment.

Tests should pin down three things. Two different buses on 3 compare 0 in both orders. A bus on 3 sorts before any other subsystem. Sorting a mixed list gives consistent results.